A few private identifiers across the codebase are misspelled. Examples are the repeat-link rebuild method in the physical mappings class, plus similar typos in other plugins. The misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

In PhysicalMappings the private method that rebuilds repeat links is named UpdateRepetions. It is called from two places: after the mappings' ShowZeroBasedPhysicalIndices values are updated, and from Button_RepeatCountChanged. The LEDS descriptor builder has a method with the same misspelling, with the same pattern of callers. Searching for "Repetitions" finds neither of them. Renaming the method to UpdateRepetitions is the plain fix. It is private, so only the declaration and its callers inside each class change. No reflection or external binding should depend on it, though a quick search for the old string is still worth doing.

While I am at it, I am fixing other local and field typos in the same way: rgbTabble, refCustomdData and fontWSMovingAverage. They are all private or local, so nothing outside their files should be affected. Metric labels such as "Ratio average front" keep their text. Behaviour is unchanged, so a clean build is the real check, along with a grep showing no leftover old names.